When a migration run fails, the error report goes out as it should, and then a "T2EX: Migration successful" report is sent as well when the "on finish" option is on. Recipients get two contradictory mails. Only the failure report should go out after a failed run.

In StartMigration of the form, the finally-style block reloads the e-mail settings. It sends the success report whenever the run was not a user break and EMailIfFinished is set. The application-level StartMigration catches migration errors and sends the failure report, but nothing tells the form that the run failed, so the success check still passes. I'm adding a MigrationFailed flag on the application object. Its error paths set the flag just before they send the failure report, and the form's success condition adds !m_Application.MigrationFailed.

The flag is shared, so it survives from one run to the next. I therefore reset it at the top of the form's StartMigration, right after declaring userbreak and before the try block. Otherwise one failed run would suppress the success mail on every later successful run. A test should check three things: a failing run sends only the failure mail, a following clean run sends the success mail again, and a user break still sends no success mail.